Unlinking a selected indicator type in the flat rules table currently removes its "IndicatorTypes" relation from every rule row above it, not only its own parent rule. Other rules lose indicator types they legitimately had. Only the nearest rule above, which is the parent, should be unlinked.

The handler takes the SelectedIndexes from the PageableDataSetBasedPO's DataSet and returns early if there are none. For each selected row, it treats that row's reference as an indicator type and scans the rows above it. Every time it meets a reference whose ClassId equals ruleClassId, it calls Cntx.RemoveRelation(curRef, "IndicatorTypes", indReference). Nothing ends the scan, so all earlier rules lose the link. The comment even describes this behaviour. The table is flat, and an indicator's parent is the nearest rule above it, so this is the bug.

The smallest fix is to break out of the inner loop right after the first matching rule is handled. The comment should then say it targets the nearest parent. This probably relies on the scan running upward from the selected row toward index 0; I need to confirm that before the break is correct. If no rule is found above a row, nothing gets removed, same as today. A test should have two rules that both link the same indicator type. Unlinking it under the second rule must leave the first rule's relation intact.